The park API response models, such as the park gallery images returned by GetParkImages, sit in a standalone CrossNetworkConnection namespace. This is out of step with the rest of the calsato.Data code. Move them under the project's own data API namespace and update every consumer so the code keeps compiling.

In this view model, the else branch reads CrossHelper.Current.ApiRestClient.ParkGalleryResult as a CrossNetworkConnection.GetParkImagesResponseModel. It then loops over gallery.Data as CrossNetworkConnection.ParkImage items, counting up to ten images per park. The file declaring these models is moving to calsato.Data.API, so the fully qualified names here would stop resolving. I could add a using for calsato.Data.API and drop the prefix. Since the file already spells the types out in full, the smallest consistent edit is to swap in the new qualified names. That leaves the surrounding logic alone, including the loop that keeps visiting items after ten without a break.

The RS file that imported CrossNetworkConnection also needs its using switched. Any other references to the old namespace probably need the same treatment; I should search for them. Nothing behaves differently, so the build succeeding is the main check. A gallery test should still show at most the same image count per park as before.